The public static FShader that holds the glow shader is named fastMobileBloom. That name reads like the FastMobileBloom component type and hides the fact that the field holds a shader. Give it a clear name so callers elsewhere in the project see what it is.

Right now InitFutile builds an FShader named "glowShader" from the "UI/Default" shader and stores it in a public static field called fastMobileBloom. Later, the bloom setup hands that field's .shader to _bloom.fastBloomShader. The field sits right beside the private `FastMobileBloom _bloom` declaration, so the name looks like a component instance when it is really a shader wrapper. I'll rename it to bloomShader. That describes what it holds and is short. I'm only renaming, not moving the shader into a new holder or making it an instance field, because it is public static and other code probably reads it statically.

The declaration, the assignment in InitFutile and the read in the bloom setup all change together. Because the field is public, every reference in other files has to be updated as well, so I need to search the project for fastMobileBloom. Behaviour stays the same. A check that the project compiles and that bloom still gets its shader after startup is enough.